The tap-to-phone settings screen does not show the real state when it opens. Its enable switch cannot be read back, so it never reflects whether tap to phone is already enabled in the saved device configuration. From this screen the user also cannot open the installed tap-to-phone app, which the new-transaction tap-to-phone screen already allows. The settings screen should show the stored enabled state, treating an absent entry as off, and open the installed app the same way the transaction screen does.

Right now `TapToPhoneSettingsViewModel` takes only an `IDeviceConfigurationStorageService`. `IsTapToPhoneEnabled` has a setter but no getter, so a binding can never read it, and nothing loads the stored value. `NewTransactionTapToPhoneViewModel` is now built on a shared base that takes the transaction service, the platform service and the tap-to-phone service, and it overrides `OnOpenInstalledTapToPhone`. The settings view model probably has to pass the same three services to that base and provide the same override, or it will not build. I will qualify `ITransactionService` and `ITapToPhoneService` with the `BelviLix.Domain` namespaces because the plain names may be ambiguous here. The DI registration that builds this view model needs a look so it supplies the new arguments.

For the switch, I will add a getter and an init step that reads `GetEnabledTransactionMethods()` from the storage service. A missing `TapToPhone` key should count as false, so I will use TryGetValue rather than the indexer. Setting the property only updates the screen; the existing comment says the stored value is written elsewhere, so initialising must not save anything. Opening the app will use `Launcher.OpenAsync` with the deep link base URL, the same as the transaction screen. Whichever page shows this screen has to call the init step, and that still needs checking. A test should cover the key being missing, true and false, and confirm that initialising never writes to storage.